When a side wins by runs, the result screen and the match summary give a margin that is one run too large. For example, chasing 180 and finishing on 172 shows "8 RUNS" where it should say 7. The screens should report the true winning margin.

In ResultScreen, both run-margin branches compute TargetRuns minus CurrentMatchRuns. One is for when the player bats second and falls short. The other is for when the player bowls and defends. TargetRuns is the chase target, which is the first innings' total plus one. So the printed margin counts the extra run that was only needed to win outright. The margin should be the first innings' runs minus the chasing side's runs, which means subtracting one from TargetRuns. I'd rather fix it at the display than change how TargetRuns is defined, because other code probably relies on it as "runs needed to win".

The same expression also appears in MatchSummary, in both its runs branches, so it needs the same correction there to keep the two screens in agreement. The wicket margins are a separate calculation and stay as they are. A test should pin down that 180 as the target with 172 scored gives "7 RUNS" on both screens. It should also cover the edge where the chaser ends exactly one short of the target, which I'd expect to read as a tie with a margin of 0. How that case is announced still needs a look.